The grid builder API is being renamed: the method that disables the master view and the method that adds a column with a cell-change handler get new names. The medication options grid here still uses the old names and has to follow. It should look and behave exactly as it does today.

The SubTabAdditionalOptionsMedicationVM grid is configured fluently. It calls DisableMasterView, adds Code and Name columns, and then adds the Confirm column through AddColumnWithChangeHandler. That column has caption string 413319, tooltip string 413334 and a repository item built from (CommentFlags)33. Medications_CellValueChanged is the fourth argument, with null in the other handler slots. Other files are renaming the builder methods, so these calls need to move to the new names or the file probably won't compile. The new column method has to keep the same parameter order, so the handler and the nulls stay where they are.

I am only changing the two method names. The column lambda, the configurator chain and the handler wiring stay as they are, so nothing about this grid's behaviour should change. I still need to check that the renamed column method really accepts the change handler in the same position. It would be wrong to switch to plain AddColumn, because that would silently drop the handler. Other callers in the project probably need the same rename. A check should confirm that the master view is still disabled, that Confirm keeps its caption and tooltip, and that editing it still raises Medications_CellValueChanged.